The query resources have statements for some tables, such as the parameter table and UPDATE_SA. They have none for the SA_X table. Code that needs to create, insert into, update, delete from or select from SA_X has no query text to use. These queries should be available like the existing ones.

This file is the strongly typed accessor class for the query resources in the Quatevia.ArcanhBase.Service namespace. Each query is exposed as a static string property that calls ResourceManager.GetString with resourceCulture. Today it stops at UPDATE_SA, so the SA_X table has no accessors. The service code that works on SA_X would have to hard-code SQL or call GetString with a string key, and a typo in that key would only show up at runtime.

I am adding five properties for SA_X, for table creation, insertion, update, deletion and selection. Each follows the same GetString pattern as the existing members, written compactly on one line each. I am not regenerating the whole designer file. The matching entries still have to go into the .resx with the same key names, because GetString returns null for a missing key. A test should create the SA_X table and round-trip a row through insertion, update, selection and deletion, in the same way the existing tests use CREATION_TABLE_PARAM and INSERTION_PARAM.